The menu's deck-building test checks only that clicking a spell card toggles it in and out of the saved deck. It does not cover the card's info popup or the settings screen's resolution choice. A broken info overlay, one that will not close, or a resolution that is lost after a restart could ship without being caught. The test should check that the info popup shows the spell's real stats and description, that it closes cleanly, and that a chosen resolution is applied and remembered across launches.

Right now the test drags to the spell select panel and clicks the Brute card, which adds spell 3 to `ProfileManager.Instance.player.deck` and writes "3;" to the deck pref. Clicking it again empties both. Nothing opens the card's InfoBelow button. I'll do that between the two clicks, while Brute is still in the deck. Then I'll compare the SpellCardInfo clone's Name, health, attack and Description texts against `xmlParser.Spells[3]` and `XMLParser.SpellCopy[3]`. Taking the expected values from the parsed data means the test follows the XML and has no hard-coded stats. The Info text is built from several parts, so I'll only check that it contains the bold cost line and the Taunter trait, not match the whole string. After clicking CloseButton, the Overlay should be hidden, so the popup can't linger over the menu.

For settings, I'll drag back to MainScreen, open Settings and select dropdown option 1. Then I'll assert that `Screen.width` and `Screen.height` become 450 by 800. Checking the live screen only proves the option was applied, not that it was saved. So I'll reset the engine, start the game again, reopen Settings and expect the Resolution dropdown to still read 1. That is the restart case users would notice. I'll finish with the existing `Engine.Exceptions` check, so the overlay and settings flows also have to run without errors.